ExploRadio has no way to make itself start with Windows from its own menu. Users want a toggle under a settings menu that turns autostart on and off, shows a check mark for the current state, and stays accurate across restarts.

Form1's load code checks for a duplicate instance, loads the language, sets the presets menu text and builds the preset menus. Nothing exposes autostart to the user. The project appears to already have IsAutorun, AddToAutorun and RemoveAutorun, which work against the current user's Run key under the product name. So the simplest approach is probably to add a settings menu with an autostart item that uses these existing helpers instead of touching the registry directly from the form. The item's click handler should flip the state. After that it should re-read IsAutorun() to set Checked, rather than just inverting the check mark, so the mark follows whatever the registry ends up holding. On load, Checked needs to be set from IsAutorun() as well. The menu texts come from the language strings, so lng_settings and lng_autostart need translations.

The test should pin down the whole round trip. It first removes any existing Run value, then clicks twice and asserts that IsAutorun and Checked go on and then off. A finally block restores the user's original value so the developer's machine is left as it was.